The Subiekt GT to DSV settings still default to an express product and a document parcel type. Those values probably no longer match the product and parcel types the DSV model in use offers. Fresh settings should default to road transport and a bag parcel, so new setups produce valid shipments.

Today the settings class in DorvaTor.SUBIEKT_GT.DO_DSV, probably SubiektGtDoDsvUstawienia, sets TypProduktu to ProduktDsvEnum.EXPRESS and TypPaczki to TypPaczkiDsvEnum.DOC as its defaults. The DSV model is being reworked alongside this. The converter now fills Platnosc instead of Incoterm and Ustawienia instead of Jednostki. ReferencjaDsv gains a typed constructor, and the product's branch-drop-off flag is also added to the model. So the old defaults are probably stale, or may not exist in the reworked enums at all. I still need to check the enums to confirm that Road and BAG exist and that EXPRESS and DOC are gone or unsuitable.

I only change the initializers and leave NadanieWOddziale and the numeric package fields as they are. Mapping old values at runtime is not needed, because these are only defaults for fresh objects. Settings that were saved earlier and hold the old enum values may still need a look when they are loaded. A test should check that a newly constructed settings object reports Road and BAG.